When an embedded form view sits on an empty reference, pressing F6 in one of its fields tries to show a missing object. No window should open in that case, and no error should come up. Today the shortcut misbehaves on a perfectly ordinary empty reference.

FormView.Show currently passes whatever object it is given straight to FindOrCreateObjectAdministration(this).ShowObject. A widget inside an embedded view bound to an empty reference has no object, so F6 arrives with null. An administration is then found or created for a window that has nothing to display. I will guard Show so that it does nothing when obj is null. I am putting the check in the shared entry point and not in each widget's F6 handler, so every caller gets the same behaviour. I will update the doc comment to say so. ShowInNewForm stays unguarded for now. It probably deserves a look later, but the reported path goes through Show.

The test should build an attribute view with an embedded entity view on the ReferencedEntity reference, then show a new Attribute whose reference is empty. It presses F6 in the embedded Name field. It should assert that the count of open forms is unchanged and that no errors were recorded.